Running Catalog Fit on every listed notice does not finish when fits fail, for example when the API URL points to a server that cannot be reached. Rows that come back without a score still qualify, so the run keeps picking them again and never reaches its summary. The summary also gives no hint that anything failed. Each row should be tried once per run, and the final status should say how many fits failed. Separately, setting a review flag removes the row locally even when the server call fails. The local list and the server then disagree.

The bulk Catalog Fit loop picks its targets as rows with no `AiScore` that are not `IsFitting`. It takes up to `remaining` of them, calls `CatalogFitAsync` on each and counts every attempt toward `done`. A failed fit leaves the row listed with no score. The next pass of the `while` loop selects the same rows again. Without a limit, `remaining` starts at `int.MaxValue`, so in practice the loop keeps hammering the same failing rows and never advances a page or ends. `CatalogFitAsync` probably reports its own errors rather than throwing, which is why nothing breaks the loop. The closing message only reports `done`, so the user cannot tell success from failure.

I'll keep a set of row ids already tried in this run and exclude them from the target query. Each row is then attempted at most once, and the existing "advance a page when nothing is left" logic takes over. I considered stopping on the first failure, but one bad row shouldn't abort a run over many notices. After each attempt I count a failure when the row is still in `Items` and still has no score. A row that was removed as not applicable is not a failure, even though it also has no score. The limit still counts attempts, as its comment says. The summary appends ", N failed" only when something failed, and the "already has a catalog Fit" message for zero attempts stays as it is.

The review path takes a snapshot, then calls `ApplyFlagChange` and `RemoveLocal`, and only then `SetReviewAsync`. If the server call throws, the row has already vanished and the session flag has changed, with nothing to roll them back. I'll await `SetReviewAsync` first and apply the local change and removal only after it succeeds. The snapshot still has to be taken before removal, so it stays where it is. The cost is that the row disappears after the round trip rather than instantly, which is acceptable for correctness.

A test should sign in, point the API URL at an unreachable address, and run Catalog Fit on All. It must end with "Catalog Fit on 4 notice(s), 4 failed". That pins both that the loop terminates and that failures are counted.